When a compound unit is inserted at the cursor, the editor wraps it as a Quantity and puts a '*' on each side unless the neighbouring character is already '*'. So after "(", "+" or ",", or before ")", the text becomes invalid, as in "(*Quantity[...]" or "Quantity[...]*)". Inserting a unit next to an operator or bracket should give a well-formed expression, with '*' added only where multiplication is actually implied.

Right now the compound-unit branch checks only whether the text before the cursor ends with '*' and whether the text after it starts with '*'. Every other neighbour gets a '*', including operators, opening brackets before the cursor and closing brackets after it. That is the source of the broken results. I'll test the single character on each side against a set of characters. Before the cursor, the set is '*', '+', '-', '/', '^', opening brackets of all three kinds, ',' and '='. After the cursor, it is the same operators with closing brackets in place of opening ones. Looking at one character by index also avoids building substrings. The existing guards on cursorPosition > 0 and cursorPosition < entry.Text.Length keep both index reads in range, so an empty entry or a cursor at either end still works. Digits, letters and the other bracket side still get a '*': ")" before the cursor or "(" after it does imply multiplication. I'll update the comment to match.

While I'm here, I'll store the rewritten names in a new variable and leave names as it is. Reassigning it muddies what names holds, and it is probably read again later, which still needs a look. Tests should cover the cursor after "(", "+" or "=", before ")" or ",", next to an existing '*', after a digit (still gets '*'), and at the start and end of the text.